The duplicate-finder view has fallen out of step with the shared view base class and the helper types it calls. Other views, such as the snapshot comparison view, now override the common hooks under shared names. The duplicate view still uses its own names for those hooks and older names for several helper calls, so it no longer builds. The view should compile and behave as before: opening a result in Explorer, validating inputs, re-applying the include state, refreshing tooltips and exporting results.

Today this view overrides two base-class hooks under its own names. RefreshInput re-applies the input list's include state through snapDupInputControl.ApplyInclude. ApplySettings refreshes the search control's tooltips and sets toolTip.Active and the grid's ShowCellToolTips from CacheManager.Settings.ShowToolTips. The comparison view now overrides these same hooks as ResetSelector and UpdateToolTipState. The base class probably declares those names now, so the old overrides no longer match anything. I am renaming this view's overrides to match and leaving their bodies alone. Adding aliases would not help, because an override has to carry the base name.

The helper calls need the same treatment. The availability check before showing a file in Explorer becomes group.Location.WaitUntilAvailable(true, false), the name the comparison view already uses for the same pattern. The name suggests it may wait for the drive rather than only test it, which I still need to check. The comment says an offline drive gives no beep and no action, and the beep sounds only when the drive is there but Explorer fails. That should still hold as long as the call returns false for a drive that stays offline. The input check changes from Tree().FindNode(item.Note) to FindChild, and the CSV export changes from SaveAsCsv to ExportRows(writer, null). The export still runs inside the using block, and the status count still comes from RowCount.

For tests, I want to pin down the observable behaviour, not the names. An offline drive should produce no beep. An unresolvable input note should cancel the comparison with the not-found dialog. Changing the tooltip setting should toggle the grid's cell tooltips. The export should write the grid's rows and report the row count.